The master-data test class has a taxonomy-import test that works by changing the process-wide default HTTP proxy and running a hand-written HTTP listener inside the test. The proxy swap can reach any other test that builds an HTTP client while it is in effect, and the listener's accept loop never finishes. That makes the suite less predictable than it should be. I want this test taken out, so the class covers only the template seed, the third-party validator and the number formats, and its description matches that.

The taxonomy test in WelneDorMasterDataTests starts a TcpListener on a loopback port. It then runs a background Task with a `while (true)` loop that accepts a connection, reads the request line and headers, and returns a JSON body chosen by whether the path contains "GetComponentes" or "GetXbrlc". To send GestorTaxonomias.ImportarTaxonomias to that listener, it replaces HttpClient.DefaultProxy with a ProxyDeUnHost that sends only one host name through the listener. It restores the old proxy and stops the listener in a finally block. Last, it checks the counts and ids in niiftaxocomponente, niifxbrlc and niiftaxonomia.

The trouble is the global state. HttpClient.DefaultProxy is static for the whole process, so any test running in parallel that creates a handler while the swap is active probably picks up this proxy. Other hosts bypass it, but the test still leaves a timing dependency in a class that should not have one. The background loop is never cancelled. After `servicio.Stop()` the pending AcceptTcpClientAsync probably faults, and nothing observes that task. The fake server is also a minimal HTTP implementation, and its behaviour depends on how the client happens to send requests. The class summary presents the class as a check of seed data, validation and formatting, and also lists the financial-taxonomy import, but this network test does not fit the rest of the class.

The code suggests an alternative: keep the test and isolate it, for example with a collection that disables parallelism, or with a cancellable loop. That still leaves the class changing a process-wide setting, and it still depends on a hand-rolled socket server. An HTTP seam in GestorTaxonomias that a test could fake without touching globals would be the cleaner route. That needs work outside this file, and I am not doing it here. So I remove the test, and with it the ProxyDeUnHost helper that only it uses.

Removing the test also makes three imports unused: System.Net, System.Net.Sockets and System.Text were there only for the listener, the proxy helper, IPEndPoint and the UTF-8 encoding. System.Diagnostics and System.Globalization stay, because the number-format test that sets CultureInfo.CurrentCulture still needs Globalization. The XML summary drops "the financial-taxonomy import" so it lists only the seed, the validator and the number formats. I should check whether ImportarTaxonomias is tested anywhere else. If it is not, it has no coverage after this, and someone should be told.

Nothing new needs a test. The remaining tests in the class must still compile and pass without the removed imports. In particular, the culture-switching number-format test should keep restoring CultureInfo.CurrentCulture in its finally block, and the seed and validator tests should keep the same behaviour.